The yearly-record term code 99 (the "要録" row) is hard-coded as a bare number in several report classes and logic classes. Each one builds its own `_gakkiList`/`gakkiList` table and filters on `GAKKI_CD == 99` or `!= 99`. Nothing ties these copies together, so a change to that code, or a typo in one place, would silently break only some reports. The value should come from one shared, named definition that every place uses. Behaviour must stay exactly the same: same rows, same order, same filtering.

In this report class, `_gakkiList` is a fixed array of `GakkiData`. For each term system it holds a "要録" row with `GAKKI_CD = 99`, followed by the term rows: 1–3 for type 3 and 4–5 for type 2. When `setting.DispGakkiAll` is `DISP_GAKKI_ALL.GAKKI_ALL`, the list is narrowed to the row matching `setting.GakkiseiCd` whose code is 99. Otherwise every row of that type is kept, and the count of that list drives the detail height. The literal 99 therefore appears three times here. The same pattern repeats in the other reports and in two logic classes, and one of those uses `!= 99` to skip the record column during copying. The code's meaning depends on all of these literals agreeing.

I want every one of them to read `Constants.GakkiCdYouroku`, taken from the shared constants namespace `zaltaZo.Data.Constants`. I could give each class its own private const, but that just moves the duplication around. A shared constant keeps the reports and logic classes in lockstep. I am also not merging the `_gakkiList` tables themselves, even though they are identical. That is a larger refactor, and this change should stay a pure substitution. The constant must hold 99, or the data already stored under code 99 stops matching.

The two logic classes need a `using zaltaZo.Data.Constants;` added. In this file and the other report files, `Constants` probably already resolves, but I still need to check that it compiles and that no other `Constants` type shadows it. There may be more 99 literals in files I haven't gone through yet, so a search is worthwhile. Comments that mention "99" can stay as they are. For tests, I want to pin down that the `GAKKI_ALL` path still yields exactly the one 要録 row per term system, and that the other path yields 4 rows for type 3 and 3 rows for type 2, with the record row first. An unmatched `GakkiseiCd` should still yield no rows. The copy logic should still exclude the record code.